The intro's Start method keeps the slide duration in a one-letter variable, `s`. Nothing says what it means unless you read the tween call. Give it a name that describes its role so the timing of the slide and the delayed animation reads clearly, with the behaviour unchanged.

In Start, a local float `s` set to 2 does two jobs. It is the duration passed to lorravelTools.tweenPosition, which moves the object to x -0.2 and keeps its current y. It also feeds the delay for Invoke("playAlong", s+0.33f), so the animation starts 0.33 s after the slide ends. The comment explains this, but `s` itself tells the reader nothing. I'll rename it slideTime. That matches the comment and keeps the duration and the delay tied to one value. Splitting them into separate literals would break that tie.

This is a pure rename inside one method. The other arguments, the 0.33f offset and the playAlong call all stay as they are. It belongs with the other terse-local renames across the project. There is no logic to test. A check only needs to confirm that the object still slides for 2 s and that playAlong still fires at 2.33 s.